When a gradient skin item has a fixed width and an angle of 0 or 90, it takes the three-point fixed-segment path even if it defines only one or two colour mappings. That path needs a start, middle and end colour, so such skins render wrongly or fail. These skins should fall back to the ordinary gradient.

Right now the fixed-segment branch is chosen on the angle (0 or 90), IsHasFixedWidth, FixedWidth being positive, and FixedWidth being smaller than the rect's height for 90 or width for 0. The comment inside the branch says it sets three points, top, middle and bottom, taken from the gradient's start, middle and end colours. Nothing in that condition checks how many colour mappings exist. A skin with only two mappings can still get into the branch, and it probably then indexes a middle or end colour that isn't there, or builds a broken blend.

The smallest fix is one more guard, ColorMappings.Count > 2, added to the branch condition. Skins with fewer mappings then fall through to the general gradient path, which I'd still want to check copes with one or two colours. Tests should cover three things: two mappings with a fixed width at angle 90 give a plain gradient without error; three mappings still get the fixed segment; and a FixedWidth equal to the height stays excluded.